The private method that downloads parent-app and student-portal reports is named with a misspelling ("Dwon" instead of "Down"). This makes it harder to find when searching and looks careless. It should be spelled correctly everywhere it is declared and called, and report downloads should behave exactly as before.

Inside the navigation handler, when the URL, lowercased, contains parentappreportcalling.aspx, pafeereceipt.aspx, pafeerequisitionslip.aspx, spreportcalling.aspx or spfeereceipt.aspx, the code calls pDwonLoadReport(e.Url) and then sets e.Cancel to true. That method is a private async void member. The only problem is its name, which has a typo and an odd "L" capitalised in the middle. I want to rename it to pDownloadReport. This is a pure rename. The URL matching and the cancel behaviour stay the same, and so does the method body, which starts by declaring localFilename.

Since the method is private, anything that calls it has to be in this class. I will update the declaration and both call sites together. Before I finish, I still want to search the project for any other reference to the old spelling, in case something points to it by string. No behaviour changes, so no new test is needed. A quick check that the project builds and that a fee receipt URL still starts a download is enough.